The example level used by the core tests has no structure selector, so anything that needs to pick from the available structure prefabs has nothing to work with. The level should provide one, and the core scene-setup test should check that it exists.

The core test builds the example level and asserts that the root's services are non-null: PlacementGrid, GridSystem, CursorsManager, the window managers, TerrainCursorObserver, CharactersDropObjectManager and the rest. A StructureSelector is not among the services the level creates today. Other scene services come from a MonoBehaviour on the GUI object that builds the service in Awake and broadcasts a CreationMessage through Messenger. So I give StructureSelector the same treatment: a component holding the structure prefab array, which builds the selector in Awake and broadcasts it under MessangerMessage.StructureSelectorCreated. ExampleLevel adds this component to the GUI object next to CursorsManagerComponent.

Presumably the root already listens for that message and stores it in root.StructureSelector. That wiring still needs a look to confirm. The test change is small. I add root.StructureSelector to the Assert.All list, so a broken broadcast or a missing listener fails with a null. The example level sets no structures array, so the selector has to accept a null or empty array without throwing.